The wizard test fixtures write out a device description pair, a target with its bus and a CPU module, for each controller: NX3030, NX3010 and NX3008. Each pair is spelled out by hand as long concatenated XML strings that are near copies of one another and differ only in the name, the two identifiers and the connector module type. This is hard to read, easy to get subtly wrong, and tedious to extend when another controller is needed. The fixtures should describe each controller once, and the generated files should stay the same.

Today the method that installs the wizard's devices builds the target and CPU XML for NX3030 and NX3010 inline, and writes the bus file between the NX3030 target and CPU. InstallNx3008 repeats the same two blocks for NX3008. The target description is identical across the three apart from the name and the target identification id. It has Type 4096, the PLC category, DriverInfo, Application, a parent connector of module type 40064, and a FixedDevice pointing at VickieBusMaster. The CPU description is Type 40065 with category 43000 and a child connector carrying RacksParameter. It varies only in the name, the CPU id and the module type: 63030, 63010 or 63004.

The problem is plain duplication. Six large string concatenations encode two shapes, so a change to either shape has to be made three times. A slip in one copy, such as a wrong id or module type, would only show up as a confusing wizard test failure.

I'll pull the shared shape into a private static helper that takes the controller name, the target id, the CPU id and the module type. It writes both files. The file names come from the lowercased name, giving "wizard" + name + "target.xml" and "wizard" + name + "cpu.xml". That reproduces wizardnx3030target.xml, wizardnx3010cpu.xml, wizardnx3008target.xml and the rest exactly, so any other code that expects those names keeps working. ToLowerInvariant avoids culture surprises in the file name. The XML Name element keeps the original casing, "NX3030" and so on, as before.

InstallNx3008 becomes a one-line call to the helper, and the main install method calls it for NX3030 and NX3010. The helper recomputes the devices path and vendor string itself, just as InstallNx3008 already did. It does not create the directory. That is fine when it runs from the main method, which creates the folder first. InstallNx3008 already relied on the folder existing, so its behaviour doesn't change.

I'm leaving the bus file and the NX8000 file inline on purpose. They don't follow the target/CPU pattern: the bus has only a child connector, and the NX8000 is a lone module with category 48000 and a self-closing connector with no RacksParameter. Forcing them through the helper would mean extra parameters or flags, which would be harder to read than the plain strings. I'll also keep the module type as an int, since it is concatenated straight into the attribute.

The module type values need care, since NX3008 uses 63004 rather than something that follows its name. Nothing else should need to change, because the output files are meant to be byte-identical. The existing wizard tests that install these controllers and read their CPU and target descriptions are the check. They should pass unchanged, and the case worth confirming is that the NX3008 project still resolves with the Lite edition coverage.